When score masking (the SCOREENCODE setting) is on, selecting an Office question in the session edit form should show its grading report exactly as stored. Nothing checks this today, so masking changes could quietly garble or hide the reports examiners rely on.

The session edit form fills `lsvQuestion` through the private `AddQuestionItem`. It takes an id, the question number, the scored and full marks, the difficulty, the question type (here `QGT_OFFICE_WORD`) and the report text. Selecting a row puts that report into `rtbReport`. With `SCOREENCODE` set in `Program._GlobalSet`, the score handling probably takes a different path. I still need to check whether the selection handler runs the report through any encode or decode step for masked scores. Either way, I want the report for an Office question to come back verbatim. No production change is planned here, so this is a test that pins the behaviour.

The test sets the flag and builds the form. It calls `AddQuestionItem` by reflection, since the method is private. The report uses Chinese text, tabs and a CRLF line break, so any transformation or line-ending change shows up in the exact equality check. Mono's ListView keeps a selection only after its window exists, so the test forces `list.Handle` before selecting the first item. The flag is removed in a finally block so it cannot leak into other tests that share the global settings.